Two methods in this class parse a custom query string. The string has the form "Field:value1,value2;Field2:value", and each method turns it into OR-joined parameterised conditions. In both places the loop variables are called item1 and item2. Nothing in those names says that one holds a semicolon-separated field entry and the other holds a single comma-separated value, so the code is harder to read and review than it should be. The loops should use names that describe what they hold. The generated query text, the parameter order and the handling of empty values must stay exactly as they are today.

Both methods follow the same steps. They split customQuery on ';', take the part before the first ':' as fieldName and the part after the last ':' as values split on ','. For each non-empty value they append "propertyName = @n" to joinQuery, joined with " OR ", where n is queryParameters.Count at that moment, and then add the value to queryParameters. The comment in the first method notes that an entry with no colon uses the whole entry as both field name and value, and that empty values such as "Status:" or a trailing comma add no condition and no parameter. The only problem is readability: item1 and item2 give no hint that the outer loop walks field entries and the inner loop walks individual values.

I'm renaming item1 to queryPart and item2 to value in both copies, and changing nothing else. Pulling the duplicated parsing into a shared helper would also remove the repetition. That is a larger refactor, though, and it risks subtle differences in how each method uses joinQuery after the inner loop, so I'm keeping the change to pure renames. The project is doing similar name clean-ups elsewhere, with names like abc, result1 and replace3 going away. I need to check that no other variable called value or queryPart already exists in either method's scope, because C# rejects shadowing a local, and any conflict would stop the build.

This change alters no behaviour, so the existing tests should cover it. A useful test to pin down is this one. Given "Status:Active,,Draft;Type:" it should produce two conditions, @0 and @1, with the parameters "Active" and "Draft". A bare entry with no colon should produce one condition whose parameter is the entry itself. Both methods should return the same result for the same input.